The form-driving test helper closes every open window when a test finishes, but it never disposes of those windows. Any form or message box created during a test can therefore be cleaned up later by a finalizer, at an unpredictable point, possibly in the middle of another test. Each test should leave nothing behind, so that tests stay deterministic and do not affect one another.

RunForm starts two timers. One answers message boxes and records their text in messages. The other runs act on the form, sets done, and then calls Close on every form in Application.OpenForms in reverse order. The finally block disposes of the two timers but not the forms. Close does not reliably dispose: a modal form is only hidden, and a form is not always fully torn down. As a result, windows can sit undisposed until a finalizer closes them later, probably during an unrelated test. I can't simply walk Application.OpenForms in the finally block, because once the forms are closed they are no longer listed there.

Instead I'll keep a HashSet<Form> of every form I come across. I add to it on each message-box tick and again just before the closing loop, so boxes that existed only briefly are caught too. After start() returns and the timers are disposed, I dispose of each form in the set. A HashSet stops me from recording the same form twice, and disposing a form that is already disposed should do no harm. I don't touch the failure and done checks. A test should confirm that, after RunForm, every form it tracked reports IsDisposed.